The binding hint labels on the journal screen hard-code their own cream text colour instead of using the palette shared with the rest of the screen. Their colour can drift from the other text if the palette changes. The prompt refresh also checks the same condition twice. Make the hints follow the screen's colour and keep their behaviour unchanged.

The hint constructor builds its TextMeshProUGUI through the passed-in label factory with a literal Color32(255, 239, 202, 255). That matches JournalScreen's Parchment value, but Parchment is private there, so the hint code repeats the numbers by hand. I'm raising Parchment to internal and referencing JournalScreen.Parchment. This is better than adding a second constant in the hint class, which would only move the duplication elsewhere. The screen already exposes its Place helper the same way, so this fits how the code is laid out.

In Refresh, string.IsNullOrEmpty(control) is evaluated twice: once to toggle the object and once to decide whether to set the text. I'll compute a single bound flag and use it for both. The behaviour stays the same. A null action or an empty binding string still hides the label and leaves its old text as it is. A test should check that the colour equals Parchment and that the label is visible only when a display string exists for the chosen Gamepad or Keyboard&Mouse group.